The synchronous LargeText and SmallText accessors block on Task.Run to get async text, and the same pattern recurs across client and engine code. In a browser's single-threaded runtime a thread can't block waiting on pool work, so these calls fail there. They should work both in the browser and elsewhere.

Right now LargeText and SmallText call Task.Run on the item's async getter and then GetAwaiter().GetResult(). Off the browser that is fine: the work moves to a pool thread, away from the caller's synchronization context, so the blocking wait cannot deadlock. In the browser runtime there is one thread, and blocking it while waiting for work queued to the pool cannot succeed. Every sync-over-async spot has the same problem: ExecutionSeed creation, variable reads, trinket JSON writing, packing.

Rather than branching at each call site, I'm putting a shared BlockableTask helper in ElbeRix.Framework.Util. It checks once for the BROWSER platform. There it invokes the delegate inline on the calling thread; otherwise it falls through to Task.Run. I'm swapping every Task.Run(...).GetResult() call for it. The catch is that in the browser the inline work has to finish without truly yielding, or GetResult will still hang. I can't guarantee that for GetLargeText and GetSmallText, and it probably needs a look. A test should pin down that non-browser behaviour stays on the pool and that a synchronously completing delegate returns its result inline.